The carousel gallery's data-access methods, the thumbnail delete and LoadTagsByModuleID, use awkward local variable names such as q_ObjectQualifier, new_SqlConnection, new_SqlCommand and new_SqlDataReader1. These names are noisy, and it is unclear what the prefixes and numeric suffixes are meant to say. That makes the SQL-building code harder to read and review than it should be. I'd like these locals to have short, conventional names that match the rest of the module's data-access code. Nothing else should change: the SQL text, the parameters, the results and the exceptions should stay exactly as they are.

Both methods follow the same pattern. Each one calls ConnectionManager.GetObjectQualifier() and stores the result in q_ObjectQualifier. It then opens a connection from ConnectionManager.GetDBConnection() in a using block and builds a SqlCommand. The table names are concatenated inside brackets with the qualifier as a prefix. The delete binds MediaID, Width, Height and the integer value of ResizeMethod, then calls ExecuteNonQuery. LoadTagsByModuleID builds a long SELECT with joins, a GROUP BY and an ORDER BY chosen from ggs, binds its parameters, reads through new_SqlDataReader1 into TagView objects, and disposes the command at the end.

Nothing is functionally wrong here. The problem is readability. Names like new_SqlCommand and new_SqlDataReader1 carry a prefix and a numeric suffix that mean nothing. Inside a string concatenation that is already dense, they make the SQL hard to scan. Every reference to q_ObjectQualifier sits in the middle of a table-name literal, so a shorter, plain name makes each FROM and JOIN line easier to check by eye.

I'm choosing the common ADO.NET short names: con for the connection, cmd for the command and rdr for the reader. I'm also dropping the q_ prefix and calling the qualifier local ObjectQualifier. Several of the method parameters here already use PascalCase (PictureID, Width, ModuleID), so that casing fits. I also considered restructuring the methods further, for example by wrapping the reader in its own using block or extracting the query text. I'm keeping this strictly to renames so that review reduces to "same tokens, new names." Any behavioural change belongs in its own piece of work. The comments stay as they are, because they describe behaviour and not the variable names.

A few points need care. Each local has to be renamed everywhere it appears, including inside the ternary that adds the TOP subquery on the Media table and in the LEFT OUTER JOIN to the translations table. A missed reference would simply not compile, so the build is a good first check. I should confirm that con, cmd and rdr don't clash with any other local or parameter in either method. They are declared inside their own using scopes, so that seems unlikely. ObjectQualifier could shadow a field or property of the same name in the enclosing class. It would still compile, but it would be confusing, so I'll check for that. The string literals themselves must not change by even one space, because the delete and the tag query depend on their exact text.

Other parts of the module probably have similarly opaque names, such as tempWhile_cn-style connections, a StringBuilder called MyLog, and numbered message constants. Those are better handled in the same naming pass, but each of those spots still needs its own look. Renaming a public constant also means updating every caller, which is different from renaming a local.

For verification, a compile plus a behavioural check is enough. A test against a seeded database should confirm two things. First, the thumbnail delete still removes only the rows whose MediaID, Width, Height and ResizeMethodID all match. Second, LoadTagsByModuleID returns the same TagView list, with the same IDs, names, dates, counts and order, for a given portal, locale and settings, both with isAdmin true and false and with MaxNumberOfTags at zero and above zero. Ideally I'd also compare the generated command text before and after the rename to confirm it is byte-for-byte identical.